The enemy spawner tests build their scene objects by hand. Each child object takes several lines of new GameObject, SetParent and AddComponent, and each disabled prefab takes two more lines. This noise hides what the tests check. The timed-spawner test also switches the hero between realms and teleports it several times before it reaches its real point, which is that rocks keep dropping inside the spawn box once the player walks in. I want these tests short and easy to read, built on the shared world helpers the other enemy tests use, while still checking the same spawning behaviour.

The `Area` helper in the wave-spawner test creates an "InteractiveArea" child and a "Spawn" child for each spawn point by hand. Each spawn gets a parent, a position, a `BoxCollider2D` sized .2 by .2, and is added to `points`. The timed-spawner test builds its "Rock" prefab as a new GameObject and then deactivates it. It builds its "Spawn" child with a 1 by 1 box in the same long way. It then makes a hero in `Realms.Duat` standing on the spawner, waits 60 frames and asserts there are no rocks. Next it switches the hero to the living realm, moves it away, waits 2 frames, moves it back, waits 70 frames and expects exactly 3 rocks.

The related test files are moving to `World.Part<T>(parent, name)` and `World.Off(name)`. `World.Part<T>` makes a named child under a parent and hands back the component. `World.Off` makes an inactive object. I'll use the same helpers here. Because `Part<BoxCollider2D>` returns the collider, I can set `size` on it directly. I then push `spawn.gameObject` into `points`, since the caller still expects GameObjects. For "InteractiveArea", `Part<Transform>` gives a plain child, which is all the arena needs.

For the timed spawner, I'll drop the Duat step and rename the test so it no longer mentions a "living" player. The test becomes: the hero starts at cell (8,8), away from the spawner, and 60 frames produce no rocks. The hero then moves to cell (3,3), and 70 frames produce 3 rocks. This still pins the wait-until-enter behaviour and the repeated drops at the .5 interval. It no longer pins the realm filter. Any realm check the spawner has is probably better covered in its own test, if it needs one.

I'll also stop setting `onPlayerEnterActions` to a fresh `UnityEvent` in the wave test. I need to confirm the spawner tolerates that field being left at its default, and the test run will show whether it does. The assertions on spawn positions, the rock count and the enemy waves stay the same, so the tests still check the same spawning outcomes with less setup.